The trading family AI sets up a buy task and a sell task for the same favourite good, but after both are queued the buy task ends up with its goods entry marked as not buying. The result is convoys that are sent to buy a good and behave as if they were selling it, so the AI's trading loop breaks down. The buy and sell tasks for one good should be independent: the buy task must keep reporting that it is buying, and the sell task that it is selling, no matter which order they are created in.

Right now both places that plan a buy/sell pair reuse one goods object. In the loop over favourite goods, `item` is flagged `isBuying = true` and handed to the buy task through `AddGoodAndTown`. Then the same `item` gets `isBuying = false` and goes to the sell task. The existing comment already warns about this: if `FavouriteGoodsData` is a class, both tasks hold the same reference, so the second assignment overwrites the first and the buy task now sees `isBuying == false`. The earlier sell-task branch does much the same. It pulls an entry straight out of `FavouriteSellingGoods` into `goodData` and sets `isBuying = false` on that stored list element. That changes the shared favourites data, and it also changes any buy task that is holding the same element.

The simplest fix is to give each sell task its own `FavouriteGoodsData` instance. It only needs `GoodId` copied over and `isBuying` set to false. The list element stays with the buy side, or stays untouched in the selling-favourites case. I could reorder the assignments, but with one shared reference that cannot work, because a single object cannot be both buying and selling. I could make `AddGoodAndTown` clone what it receives, but that would change behaviour for every caller, and I would rather keep this local. I still need to check whether `FavouriteGoodsData` carries other fields the sell task relies on beyond `GoodId` and `isBuying`. Copying only those two is probably enough, because the sell path appears to use only `GoodId` to look up `BestSellingTowns` and to pick the town.

Lookups in `BestSellingTowns` can keep using `item.GoodId`, since the id is the same. The existing comment near the buy task should be rewritten to describe the new ownership. The fallback that picks a random town from `TownManager.instance.townIDs` stays as it is.

A test should queue the pair for a good and check two things: the buy task's goods entry still has `isBuying == true`, and the sell task's entry has `isBuying == false` with the same `GoodId`. A second test should check that picking from `FavouriteSellingGoods` no longer changes the `isBuying` flag of the stored list element.